Call sites across the workstation cast objects to interfaces they are already typed as. In MainWindow, `_preferences` is cast to `ICoreApplicationSettings` just to call `Save()`. These redundant casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In MainWindow the preference-saving method and save3DRenderOptions both end by casting `_preferences` to `ICoreApplicationSettings` before calling `Save()`. That suggests `Save` once had to be reached through the interface, probably because it was implemented explicitly or the field's type lacked it. The same pattern shows up elsewhere: `CoreToolkitFactory.Instance` is cast to `ISelmevexFormatProvider` to call `GetFormat`, and `CadKernel` is cast to `ICadKernel`. Each cast is now probably redundant, so I want them gone to make the declared types the source of truth.

For MainWindow the fix is to call `_preferences.Save()` directly. That only compiles if `Save` is accessible from MainWindow on `_preferences`'s declared type. I still need to confirm it binds to the same method and not a different overload or a hiding member, because silently calling another `Save` would change what gets persisted. There is no new behaviour to test, so a build plus a check that window position, size, custom colours and the CAD command name still round-trip through the preferences covers it.